When the plot control's DataContext is replaced by another plot view model, a click on a chart series can toggle it more than once. Clearing the DataContext can also throw. Each click should toggle its series exactly once, and a cleared context should leave the chart idle.

The loop over the chart's DataSeries children takes each series' SeriesKind from its Tag. It indexes ViewModel.Chart.Series by that kind and wires the view and handlers. Nothing detaches what an earlier view model received. After a swap, the old series view models still have SvmSelectChanged subscribed, and ChildMouseUp is probably added to each DataSeries again, so one click fires the handlers several times. ViewModel is just DataContext cast to IPlotViewModel. When the context is cleared or is another type, it is null, and dereferencing ViewModel.Chart throws.

Inside the same loop, I take the old view model from e.OldValue and drop its SelectChanged subscription for that kind. I remove MouseUp from the series unconditionally, because removing an absent handler does nothing. If ViewModel is null I skip the series, so handlers exist only while a view model is set, and I update the ViewModel doc comment to say so. A test should swap view models and check that one click toggles a series once. It should also check that setting DataContext to null does not throw.